Line2D's tests leave two behaviours unchecked. One is Parallel when called without a tolerance. The other is OrderBy on a zero-length line given more than one point, where the points' order should stay exactly as passed in. Both need to be pinned so they cannot drift.

Other tests in this change touch Triangle2D and EvmeFen, so I also want the Line2D basics pinned down. The existing Line2D test checks Parallel only with an explicit 0.001 tolerance. For the form without a tolerance I will assert two cases. Two horizontal lines, (0,0)-(1,0) and (0,1)-(1,1), must be parallel. The main line l against (0,0)-(3,0) must not be, which mirrors the toleranced assertion already there.

For OrderBy, the degenerate line (0,0)-(0,0) is only tested with a single point. With a single point, order cannot go wrong. A zero-length line has no direction to project onto, so ordering two points along it probably yields equal or undefined keys. That could quietly reorder them. I will test the line (1,1)-(1,1) with (3,3) followed by (1,1). One of those points coincides with the line itself. The test should fix that the list comes back unchanged. Whether Line2D itself needs adjusting to meet this still needs a look.